Merging profile metadata into an existing XML document does not work properly. The short overloads of the profile and data encoders drop the element they are supposed to merge with. An existing profile is replaced even when its name matches. Moving the header and user-field children into the merge container loses some of them. A nested user-field encode overwrites the caller's merged result. Missing-value warnings are skipped in some cases, and the "no data" case reports a duplicate-tag message. Merging should keep existing content intact, and the reports should be accurate.

Both short overloads, EncodeXMLV2 and EncodeDataXMLV2, accept _parentElemToMergeWith but pass null to the full overload. Any caller that goes through the short form therefore never merges, even though it gives a target. The fix is to pass the argument through. The full overloads already take that parameter, so nothing else in the call chain changes. I should still check that callers which relied on the null, whether they knew it or not, really want to merge.

Inside the merge branch of EncodeXMLV2, the code decides whether the profile already in the document is the same profile by looking for a name element. It searches from _parentElemToMergeWith with the literal path "Hearder/Name". That string is misspelled, so it probably never matches. It also starts from the parent instead of from profileElemInDoc. As a result nameElemInDoc is null, and the existing profile is always removed. I'll find the header under profileElemInDoc using the XML_PROFILE_HEADER constant, then find the name under that using XML_PROFILE_NAME. This follows the constant-based naming the rest of the file uses for XML_PROFILE_USERFIELDS. I also need a null guard for a profile that has no header.

Two places move children into a detached container by running foreach over ChildNodes and calling AppendChild: the header in EncodeXMLV2 and ufNode in EncodeDataXMLV2. AppendChild takes the node out of its current parent, so the live list shrinks while it is being walked. Only the first child gets moved, because the enumerator then follows that node's sibling links inside the new container, and the remaining children are then thrown away by RemoveAllChildNodes. The comment next to the data version already says nodes are moved, but the loop doesn't account for it. Moving FirstChild until none is left is the simplest correct form. Making a snapshot would also work, but the while loop states the intent more plainly. The later loop in EncodeXMLV2 that walks headerElement.ChildNodes is a different case. Its body probably moves or replaces children, so I'll copy the children into a List first and iterate over that copy, which leaves the body as it is.

In EncodeDataXMLV2 the nested ufs.EncodeDataXMLV2 call writes its result into the method's own _merged out parameter. Whatever the outer level decided is then overwritten by the sub-encoder's result. I'll give the nested call its own local variable so the caller sees the outer result only.

In two places the warning for a value that is not found also requires ufs == null. When user fields are present, a value that is missing is never reported. I'll make the warning depend on valueFound alone. One more fix: the XML_USER_FIELDS_NO_DATA error currently uses the METADATA_IMPORT_PROFILE_DUPLICATE_TAG resource string, which tells the user the wrong thing. It should use METADATA_IMPORT_PROFILE_NO_DATA. That key has to exist in the resource tables for every language, and I still need to check that it does.

Tests should cover these cases. Merging into a document that has a profile with the same name keeps that profile, and one with a different name replaces it. A profile without a header element doesn't throw. A header or user-field node with three or more children keeps all of them after the move. The short overloads do merge when given a parent. An inner encode that doesn't merge leaves the outer _merged alone. A missing value with user fields present now produces the warning. The no-data condition reports the no-data text with the profile name substituted for %1.